In the branch for users with CategoriesIncharge, the query over UserRightReport is held in a variable named receiptDetailsReport. The name suggests receipt detail data rather than per-user report access rights, which misleads readers. Give it a name that says what it holds, with no change in behaviour.

When User.StaffName.CategoriesIncharge is true, the code builds an XPQuery<UserRightReport> from the session. It calls it receiptDetailsReport, checks it for null, and then collects report names. It calls AsEnumerable on it, keeps rows whose UserAccess equals User, orders them by ReportName and selects ReportName. The rows are UserRightReport records, so the name describes something else, probably left over from copied code. I'll rename it to userReportRights and update its three uses: the declaration, the null check and the AsEnumerable source.

Nothing else is touched. The null check stays even though a freshly constructed object cannot be null, and filtering still runs in memory after AsEnumerable over every loaded row, as the existing comment says. Moving the filter into the database would change behaviour and belongs in its own change. Since this is a local rename only, no new test is needed. The existing behaviour should still return the same ordered report names for the current user.